The match result screen's code is harder to read than it should be. The method that picks the top scorer from a slice of player results calls its start index `range`, which suggests a span rather than a position. The possession percentage routine uses names like `temp1`, `temp2Percent` and `percentVar` that hide which team and which value they hold. The top-player card setup also carries casts that add nothing. I want this code to say what it means, with no change to what the screen shows, so the next person can follow it.

`FindTopPlayer` takes a start index and a length and walks `playerResult` from that index for that many entries. It keeps the first entry it sees and then, by its doc comment, replaces it only on a strictly higher score, so the earliest index wins a tie. If length is 0 it returns null. The start index is called `range`, which reads like a count or an interval and not a position. I'll rename it to `first` and update the doc comment so the bracket notation, `first .. first+length-1`, matches the parameter name. The parameter is only used in the loop bounds, so the method behaves the same.

`SetPosessionStatsInPercent` reads `ballPossession[1]` and `ballPossession[2]` into `temp1` and `temp2`. It turns each into a truncated integer share of their sum, returning 0 for a side whose count is zero so it never divides by zero. It then puts any shortfall from 100 onto the larger share, or onto the right side when the shares are equal. These values feed `labelLeft` and `labelRight`, so index 1 is the left side and index 2 the right. Names like `possessionLeft`, `possessionRight`, `percentLeft`, `percentRight` and `remainder` say exactly that. I'm keeping the arithmetic, the zero checks, the strict `>` comparison and the label formatting as they are. The method's own summary already describes the behaviour, and I only want to rename. If both counts are zero, the whole remainder lands on the right label. That is existing behaviour and worth a separate look, but changing it here would mix a behaviour change into a rename.

When building the two top-player cards, the code calls `GameObject.Instantiate(prefabTopPlayer.gameObject)` and then casts with `as GameObject` before `GetComponent`. The argument is a `GameObject`, so the call probably resolves to the generic overload that already returns `GameObject`, and the cast does nothing. I'll drop it in both places. Before I do, I need to confirm the Unity version in use has that generic overload. If only the `Object`-returning form exists, removing the cast would break compilation, because `GetComponent` isn't on `Object`. That would show up at build time, not at runtime. I'm leaving the rest of each card's setup unchanged: the `score > 0` guard, `SetPlayer` with `selectedTeam1` or `selectedTeam2`, activation and the unit local scale.

I considered going further, for example replacing the manual loop with a LINQ max or extracting the percentage rounding into a helper. I'm not doing that. A LINQ max-by makes the tie-break less obvious, and the earliest-index rule is exactly what the doc comment promises. A helper for two values adds indirection without making anything clearer. Renaming keeps this change easy to review and plainly behaviour-preserving.

Nothing outside these methods should need editing. Callers of `FindTopPlayer` probably pass arguments by position, but I'll search for any named-argument use of `range:`, since renaming the parameter would break those calls. The local variables are private to their method, so renaming them has no effect elsewhere.

Tests should fix the current behaviour so the rename can't quietly change it. For `FindTopPlayer`: a zero length returns null, equal top scores return the lower index, and the search stays inside the given slice. For the possession split: counts of 1 and 2 give 33 and 67, and the two labels always add up to 100 when at least one count is non-zero. Equal counts give the extra point to the right side, and a zero count on one side gives 0 and 100. The top-player cards need only a check that a side with a zero-score best player gets no card.